The key-value pair readers in ZalviTorSerializer use placeholder local names: fieldNumber2, key2 and value2. These names make the code harder to read and review next to the other serializers. The locals should get clear, descriptive names. Behaviour must stay exactly the same: the same fields are read, null strings are still ignored, and unknown fields are still skipped.

Right now the string/string pair reader loops on reader.ReadFieldHeader() while the result is above 0 and switches on the field number. Case 1 reads a string into key2 and case 2 reads one into value2. Each is copied into key or value only when it is not null, so a null read keeps the earlier value. The long/byte pair reader uses the same fieldNumber2 loop variable. The "2" suffixes carry no meaning. It is unclear why fieldNumber2 has one, because there is no other fieldNumber in these methods that it would clash with. I'll rename the loop variable to fieldNumber and the temporaries to readKey and readValue. Those names say that they hold the freshly read result, as opposed to key and value, which hold the current state.

This is purely a rename. The null checks, the skip of unknown fields and the use of orig.Key and orig.Value as starting values all stay as they are. The same cleanup is going into CBPacketSerializer, where tmp-style names become fieldNumber, token and item. I need to check that no new name shadows another variable in the enclosing scope. The remaining readers in this file probably still need a look for the same pattern. Existing round-trip tests for these pairs should be enough, and ideally they confirm that a null string does not overwrite a key or value that is already set.